When the server cannot be reached (refused connection, name lookup failure and similar), the API client lets the raw HttpRequestException escape from its request methods. Callers get the bare .NET exception instead of the client's usual network error. Every failure from these methods should come back in the same wrapped form so users see consistent messages.

Each request method in ApiClient wraps its body in a catch that sends failures through WrapNetworkError, but the filter `when (ex is not HttpRequestException)` excludes exactly the exception HttpClient throws for transport failures. So timeouts and JSON errors get wrapped, while the most common network failure skips it. I probably once meant to let those through because something upstream handled them. Nothing in these methods does that now, so the filter is the cause. I'll drop it in all four places: the two deserialising calls, the delete and the SendAsync path. Patching only one would leave the behaviour inconsistent.

I still need to check that WrapNetworkError copes with an HttpRequestException itself. I also need to check that whatever EnsureSuccess throws for a non-success status is not wrapped a second time or reduced to a generic message. The sign-in loop in ApiConnection catches every Exception, so it should still move on to the next base URL. A test should point the client at an unreachable address and assert that the wrapped error comes back, not a bare HttpRequestException.